Egg incubation, pregnancy and aging in Actor assume a fixed 15 days per month instead of following the calendar. If the calendar's month length changes, hatching, births and yearly aging drift out of step with the in-game calendar. They should follow the calendar's actual month length.

Right now the daily tick in Actor takes 1/15 off eggMonthsRemaining and adds 1/15 to PregnancyMonths. For aging it divides by Calenda.Months.Length * 15. So the month count comes from the calendar, but the day count per month is a literal copied in three places. The aging comment also still talks about 12 calendar months and 1/180 year. That is stale now that the calendar has 8 months. The literal only works as long as the calendar happens to use 15-day months.

I'll use Calenda.DaysPerMonth in all three places rather than adding a local constant in Actor. A local constant would just be one more copy that can drift from the calendar. I'll rename the aging local to daysPerYear and fix its comment to 8 months and 1/120 year. The pregnancy comment still says 1/15 per day, which is correct only while DaysPerMonth is 15. I should check that 1f divided by DaysPerMonth stays a float division and that DaysPerMonth can never be zero.

A test should pin three things for a given DaysPerMonth. An egg hatches after its incubation months times DaysPerMonth ticks. Birth happens once PregnancyMonths reaches PregnancyLengthMonths. Age grows by exactly one year over Months.Length times DaysPerMonth ticks.